Two download paths feed an existing .part file into the SHA-256 check: resuming a partial download, and finishing a .part that was already complete before its check. Each has its own copy of the read-and-hash loop, and the copies differ. One stops after the known byte count; the other reads to end of file. The hash for a .part should be built the same way on both paths, so the checksum always covers exactly the bytes the download logic believes are on disk. A fix to one path should then apply to the other.

In the download routine, two places open the .part file with a 128 KB buffer and sequential, asynchronous options, then pass its bytes to an IncrementalHash. The early-return branch, taken when the .part is already complete, reads until ReadAsync returns zero. It then calls VerifyAndFinishAsync. The resume path, taken when hash is not null and resumeFrom is greater than zero, reads at most resumeFrom bytes. Each read is capped at the smaller of the buffer length and the bytes left. It stops early if the file runs short. After that it appends new network bytes to the same hash.

The two loops do nearly the same job with slightly different stopping rules. The bounded version is the general one: reading to end of file gives the same result only when resumeFrom is at least the file's length. In the already-complete branch that is probably the case, but I would rather the hash cover the byte count the code already trusts than whatever sits on disk. So I am moving the bounded loop into one private static helper that takes the hash, the path, a length and the token. Both sites will call it, and the already-complete branch will pass resumeFrom. I am not keeping the to-end-of-file variant, because two stopping rules is exactly the drift I want to remove.

Edge cases. If the file is shorter than the length, the loop breaks on a zero-byte read and the hash covers fewer bytes, so VerifyAndFinishAsync should then report a mismatch rather than hang. If the file has bytes past resumeFrom, they are no longer hashed in the already-complete branch. I need to check how resumeFrom is set before that branch to be sure that difference cannot hide real trailing data. Cancellation still goes to every ReadAsync. The helper opens with FileShare.Read and disposes the stream before the append stream is opened.

Tests should check three things. A resumed download with a correct SHA-256 verifies. A .part that is already complete and has the right hash finishes without downloading again. A corrupted prefix fails verification on both paths. One more case is worth covering: a .part shorter than the recorded length should fail cleanly.